In arcade level 1, the "firstShot" action list is meant to hold two distinct steps: ball 0 hitting ball 1, then ball 1 being potted. At present both entries end up holding the pot values, so the hit step is lost and the level's first-shot check cannot work correctly.

In createArcadeLevel1 I build a CArcadeAction for the BALL_HIT step (ballNo 0, ballNoToBeHitted 1) and pass it to firstAction.addAction. I then call action.reset() on that same object and fill it in as the BALL_POT step (ballNo 1, holeNo 0). The existing comment says it outright: one object is pushed twice. The list probably stores the reference rather than a copy, so resetting and overwriting it changes the first entry too, and both entries end up describing the pot.

The simplest fix is to give each step its own object by assigning a fresh new CArcadeAction() before setting the pot fields. I prefer that to making addAction clone its argument, since other callers may rely on its current behaviour, and that still needs a look. The stale comment should be rewritten to match. A test should build level 1 and check that the two entries in "firstShot" are different objects, with the first still BALL_HIT, ballNo 0 and ballNoToBeHitted 1, and the second BALL_POT, ballNo 1 and holeNo 0. Other level builders probably reuse actions the same way and are worth checking.